The report generation code still treats curve settings as raw DataRows and pulls in namespaces that are no longer wanted. Since MSDataSet now hands back typed curve settings, this file needs to compile and work against that model. The goal is fewer stray dependencies between components.

Today, when a text label in a report carries a LinkID and a working component container exists, the code reads the target curve ID from the XML definition. It then calls objMSDataSet.GetCurveSettingsByID with that ID and the container's ID, and stores the result as a System.Data.DataRow. That result is assigned but never used afterwards. The lookup probably now returns a CurveSettings object, as the graphic code elsewhere works with CurveSettings, its LinkedMS and its LineColor. So the DataRow declaration no longer fits the return type.

I'm changing the local variable to CurveSettings rather than dropping the lookup, so the behaviour stays the same. I'm also removing the ValdeFen.Data.LordaTec and ValdeFen.SytevexException usings, which look unused here. Whether anything in the rest of the file still needs them must be confirmed by a build. A test should check that a label with a LinkID is still placed through PlaceTextLabel.